When the Custom resolution option is picked, the video size before both size boxes are filled is not pinned down. An empty width or height box should fall back to the default for that side, 768×576, not give an unusable size. Partial input must still give a sensible video.

Today the resolution test selects the second option (options[1]), checks that the size inputs become active, then types "640" and "360" and expects GetVideoSize to return (640, 360). It only checks the end state with both boxes filled. Nothing covers the moment just after switching to Custom, or the step where only the width has been typed. In those states an empty input probably parses to zero or hits a parse failure. The provider's handling of empty text needs a look to see whether a fix is needed there as well.

The behaviour I want is a fallback for each field on its own, not for the size as a whole. An empty height should keep the default 576 even when the width already holds a typed value. So I am widening this test instead of writing a separate one. First it asserts (768, 576) right after the toggle turns on. Then it asserts (640, 576) after only x is set. The existing final (640, 360) check stays, and the test name will say that an empty input gets the default.